The LXC7xxx controller's chunked configuration read still uses the old message-type and result names, MT_FromUICtrl, MCR_Success and MCR_OpCancel. The shared communication layer now queues command messages and reports results under a single set of names, so this controller is out of step. Bring it into line so the read messages go through the post-processing path, and so success, failure and user cancellation are told apart the same way as in the other controllers.

Today the read loop builds a CMsg with MsgType set to MT_FromUICtrl and attaches afterReadCfgFinished as its PostProcessor. The reply handler then checks for EModbusCmdResult.MCR_Success and MCR_OpCancel. Other controllers and the base send routine are moving to a common vocabulary. Messages that need a callback are tagged ComCmdNeedPostProccess. Results come back as OK, UserCanceled, or Break for the failure paths. So this controller has to use the same names, or it falls out of step with the enum and with the dispatcher that routes messages. I'll switch the message type to ComCmdNeedPostProccess, because this message relies on its PostProcessor to walk to the next chunk. I'll also map MCR_Success to OK and MCR_OpCancel to UserCanceled.

The three-way branch keeps its meaning. On success it processes the chunk, and the first chunk also carries the version and permission values. On any non-cancel result it unlocks, reports and closes the progress dialog. On cancel it just unlocks and closes. Break probably lands in the failure branch, which is what I want. A test should read a multi-chunk config and check that the callback fires for each chunk and the values arrive. It should also check that a cancel mid-read closes the progress dialog quietly.